Any player in a room can currently make another player's client show the "kicked" screen and disconnect. Only the room's master client or an admin should be able to kick. Separately, the FPS counter should refresh once per measuring period, even after a long stall.

Today KickPlayer takes no arguments, so it has no idea who sent it. Whoever calls it gets CanvasImage01 and YouKicked. I add a PhotonMessageInfo parameter and return early unless the sender is the master client or owns a PlayerSetup whose admin flag is set. I can't reuse the owner check the admin console's gift RPCs get, because the kick arrives on the victim's own photonView, not the sender's. So I search the PlayerSetup objects for one owned by info.sender. An admin with no spawned player is probably refused unless they are master. The test should show that a plain player's kick is ignored, the same player is accepted once an admin player exists for them, and the master is always accepted.

While I'm here, the FPS counter adds fpsMeasurePeriod to m_FpsNextPeriod. After a stall it stays behind realtime and refreshes every frame until it catches up. Setting it from Time.realtimeSinceStartup fixes that.